The main window's code can keep it from building. Several licence-page controls are declared twice, and the translation-quota licence feature code that the window's licence code probably relies on has no definition. The window should compile and keep its licence-page behaviour, including reading the translation quota.

Right now the partial MainWindow class declares tbtLicActivateTrialLicense, pnlLicEmail, the three trial-user text boxes, pnlLicActivateDeactivateButtons, txbLicSerialnumber and txbLicFunktionen by hand as Friend WithEvents fields. In a WPF window, every element named in the XAML probably already gets a field in the generated partial class, so these hand-written copies collide with those fields. Rather than renaming the controls or taking the names out of the XAML, I drop the hand-written declarations and let the generated fields serve. That only works if each of these elements really has an x:Name in the XAML, and I still need to check that. The Handles clauses, such as the one on btnLicActivateTrialLicense.Click, also need the generated fields to support events, which I expect but should confirm.

The licence code probably looks up the translation quota by a feature code that nothing in this class defines. I add it as a private constant with the value "601", next to myLicense. This matches how the AI quota codes are to be kept as constants in GlobalVariables. I keep it private because only this window needs it.

A check should pin down three things: the project compiles, the licence-page event handlers still fire, and the quota lookup uses "601".